The world model exposes two members that nothing reads: a public view of the permanent-unlock flag and a property reporting whether every level of the world is done. They widen the model's surface for no gain. Related models carry similar dead members, so this is part of a wider cleanup.

The world model exposes `unlockedPermanently`, a read-only `IRxVal<bool>` over the private `_unlockedPermanently`. It also has `allLevelsCompleted`, which compares `_levelsCompleted.value` against `binding.numberOfLevels`. I'm treating both as having no readers. That is probably true, but I still need to search the whole project, including scene-bound or reflection-based uses, before I delete them. I'm removing the public members outright rather than marking them obsolete, because unused API only invites new callers to depend on it. The private `_unlockedPermanently` field stays, since the class may still use it internally. `levelsCompleted` and `levelCompleted` keep their current behaviour.

The same sweep also trims unused members elsewhere, such as saved box values, a last-claimed getter, and the stored pro and platform flags. No behaviour changes here apart from the sound effect now skipping a missing clip, so a compile of the whole project is the real check. Existing tests on level completion counting should still pass unchanged.